The Add Contact and Add Lead forms check their input and save in the same way: first name, last name and e-mail are required, and the mobile number is optional but must be valid if given. After saving, both return to the landing page or show why the save failed. Today each form carries its own copy of this logic, including its own "server could not be reached" text. A fix made in one form can easily be missed in the other. Both forms should keep behaving exactly as they do now, but from a single shared definition.

In `AddContactControl.btnSave_Click` I trim the e-mail and mobile, then run a chained conditional. It reports, in order, a missing first name, a missing last name, an invalid e-mail, or a non-empty mobile that fails `ValidateMobileNumber`. Then it builds the contact and calls `SaveContact` inside a try. On success it notifies through `ComponentHolder` and loads the landing page. Otherwise it shows the reply's message, or `NoServer` if the reply is null. Any exception is logged and also shows `NoServer`. `AddLeadControl` repeats all of this with `SaveLead`, "lead" in the log text, and its own copy of the `NoServer` constant. The only real differences are the service call and that one log word.

I'll make two internal static helpers on `AddContactControl`. The validation helper takes the four text boxes and returns an error or null. The save helper takes the message label, a `Func<string>` that performs the service call, and a record name for the log. The lambda is invoked inside the try, so exceptions from `SaveContact` or `SaveLead` are still caught, as they are today. Building the contact or lead stays outside the try, also as today. I could move this into `CommonOutlookUtil` or a shared base control. A base class would interfere with the designer-generated partial classes, though. Keeping the helpers next to the contact form, with `NoServer` already defined there, is the smallest move. `AddLeadControl` then drops its own `NoServer` and calls both helpers.

With the locals gone, the property assignments trim `txtMobile` and `txtEmail` again. That is harmless, because trimming is stable. Whitespace-only names are still rejected and an empty mobile is still accepted. The log text comes out as "Error Occured while saving contact " or "…lead ", the same strings as before, trailing space included.

A test should check that each error message appears in priority order on both forms. It should also cover a blank and a valid mobile. A null reply and a thrown exception should each show `NoServer` on the lead form, even though that form no longer defines the text. Finally, a successful save should load the landing page.